The customized sale feature reports itself as not loaded even when the server returns sale data. It reads the reply from a field the response no longer fills and expects a ready-made dictionary. Sale items should load again from the server's actual result.

Right now HandleSuccess checks response.FirstParameter for null and then casts it straight to Dictionary<string, object>. The server payload probably now arrives in response.result. That means FirstParameter is null, or something that is not a plain dictionary, so the feature dispatches DispatchFeatureLoaded(Name, false) and never builds saleItems. I'll switch the null check to response.result. I'll also run the value through ModelUtils.ParseGenericDictionaryObj instead of a bare "as" cast, because the result may be a generic or wrapped object that a direct cast would turn into null. The existing serverResult null guard stays as the fallback for payloads that don't parse.

The analytics constants using seems unused here now, so I'll drop it. I should still check that nothing else in the file depends on it. A test should feed a response with a valid result dictionary and confirm the items load. It should also confirm that a null response, a null result, or an unparseable result still reports the feature as not loaded.